In the grid click handler and the grid refresh code, the local that holds a dictionary key from Common.GetDicKey is named cmd1. That reads like a command string, not a lookup key. In the refresh code the same variable is reused later for the pattern/step key (165), which makes the code harder to follow. The local should have a name that says it is a key used to index DataEmpty and DataRD. Nothing about the behaviour should change.

Right now both the click handler and the per-row refresh loop call Common.GetDicKey(160, 0, 0) and store the result in a local called cmd1. That value is only ever used as an index into the task dictionaries, _task.DataEmpty and _task.DataRD. It decides whether clicks are ignored, whether a row is painted in the red communication-error state, and where the packed PTN/STEP value is read from. The name cmd1 suggests a command payload or the first of several commands, and neither is true. In the refresh loop the same local is reassigned to GetDicKey(165, 0, 0) before DataRD is read. With a name like cmd1 it is easy to miss that it now points at a different entry.

I'm renaming the local to sKey in both methods. It is a string, and it is a key. I'm keeping the single reused variable in the refresh loop rather than splitting it into two locals for 160 and 165. The goal here is readability without touching control flow. The trailing Japanese comments stay where they are.

This is a pure rename inside method bodies. No signatures, fields or other files depend on it, so nothing else needs to change. The one thing to check is that every use inside each scope is updated together: the DataEmpty check in the click handler, the DataEmpty check in the loop, the reassignment to key 165, and the DataRD lookup. A stale reference would not compile, so the compiler catches most mistakes. A test or manual check only needs to confirm the existing behaviour still holds. Clicks are still ignored when DataEmpty for key 160 is set or the port is closed. The error row still turns red. PTN and STEP still decode from the key-165 value.